The save or verify call for the FO daily reading entry passes the entry number to the stored procedure twice under the same parameter name. This can make the database call fail or behave unpredictably. Each parameter should be bound exactly once, so that saving or verifying a daily reading works reliably.

In this DAL method, the code builds the procedure call on oSQLH. It adds the output parameter PO_RETCODE, then the input parameters from objbe_BE_MFG_FO_DAILY_READING. PI_ENTRY_NO is created twice in a row with the same value, ENTRY_NO. Depending on how the helper binds parameters, a duplicate name probably either makes the provider reject the call or shifts positional binding. If binding is positional, every parameter after it, such as PI_STATUS, PI_VERIFIED_BY and PI_DIVISION_ID, would land one slot off.

The fix is to drop one of the two identical calls. Both carry the same value, so nothing is lost, and I don't need to touch the procedure signature or the business entity. I should still check the procedure's parameter list to confirm PI_ENTRY_NO is expected exactly once. A test should run this method against the procedure and confirm that it returns a success retcode and stores STATUS and VERIFIED_BY in the correct columns.